The encoding classes throw ArgumentException with the arguments swapped. The parameter name ends up as the message, and the Russian explanation ends up as ParamName. Callers and logs show "winToRsrTable" or "rsrToWinTable" as the error text. The exceptions should carry the readable message and the correct parameter name.

In the constructor that takes winToRsrTable, an exception is thrown in two cases. The first is when the table is null, not a value, or its SqlValue length is not 256. The second is when a shared RSRTable is already set and differs from the incoming table. Both throws call ArgumentException(string, string) as if it were ArgumentNullException's (paramName, message) order. ArgumentException's signature is (message, paramName), so the two values land in the wrong properties. The Message then reads as the bare parameter name, and ParamName holds a whole sentence. The fix is to swap the two arguments so the text comes first and "winToRsrTable" comes second.

Switching to ArgumentNullException would keep the current order, but it is the wrong type here. Only the null case is a null argument. A wrong length, a non-value, or a mismatched table are not. The sibling classes validating rsrToWinTable have the identical mistake and need the same swap. Other constructors or files probably repeat the pattern and still need a look. A test should pass a 255-byte table and a conflicting second table. It should then assert that ParamName equals "winToRsrTable" and that Message starts with the Russian text.